When adding animation frames in the background fails, the user gets no explanation: the operation just stops, and the form probably stays stuck with the Browse, OK and Cancel buttons disabled. The error should be shown in a message box, and the form should become usable again so the user can choose a different file or close the dialog.

Today the background worker only has handlers for DoWork (BackgroundScanWorker_AddFrames) and ProgressChanged (BackgroundScanWorker_AddFramesProgress). A BackgroundWorker catches any exception thrown in DoWork and hands it over through RunWorkerCompletedEventArgs.Error. With no completion handler attached, that exception is simply lost. The buttons are probably disabled before RunWorkerAsync starts, so after a failure they stay greyed out. I'll attach a RunWorkerCompleted handler next to the other two. When e.Error is non-null, it shows the error message with the form's Text as the caption and turns ButtonBrowse, ButtonOK and ButtonCancel back on. I'm reporting the error here rather than wrapping the DoWork body in try/catch, because RunWorkerCompleted runs on the UI thread, so the UI code can touch controls directly without Invoke.

On error I also unhook all three handlers. The same m_BackgroundScanWorker is probably reused on a later browse, and hooking again without unhooking would stack up duplicate subscriptions. I haven't confirmed how the success path cleans up, so that still needs a look. I'm leaving the success and cancellation branches as they are. A test should make AddFrames throw and then check that the message appears, that the three buttons are enabled again, and that a second run fires each handler only once.